The corner variables in the overlay's mesh generation are misleading. The code stores the rect's min and max corners in variables named `topLeft` and `bottomRight`, and a comment has to explain that. In Unity UI local space y grows upward, so the min corner is at the bottom-left. Anyone reading or editing the vertex layout, or the code that clamps the hole to the rect, can easily mix up which edge is which. I want names that say what the values really are, so the frame and hole geometry can be followed without that confusion. The drawn overlay must not change.

Right now the mesh routine calls `GetPixelAdjustedRect()` into a local named `r` and copies `r.min` into `topLeft` and `r.max` into `bottomRight`. From those it builds vertices 0–3 at the rect's four corners. It clamps `holeMin` up to `topLeft` and `holeMax` down to `bottomRight`. It then places vertices 8–15 on the rect's edges, level with the hole's sides. The comment above the copy already admits the variables hold min and max, which shows the names are wrong. In Unity's y-up local space, `Rect.min` is most likely the bottom-left corner, so "topLeft" points a reader at the wrong edge.

The cause is naming, not logic. Some uses pair the x of one variable with the y of another, for example `(topLeft.x, bottomRight.y)`. Read by name, that looks like "left, bottom", but it is really "min x, max y". This makes the vertex order hard to check against the `AddTriangle` indices, and the comment says that order is fixed.

I plan to rename the two variables to `rectMin` and `rectMax`. I also want to rename `r` to `pixelRect` so the source of the values is clear. I considered `bottomLeft`/`topRight`, but that would only swap one orientation assumption for another. The min/max names match `holeMin`/`holeMax`, which the clamp code already compares against these corners, so `holeMin.x < rectMin.x` now reads as it means.

I also considered dropping the locals and using `pixelRect.xMin` and similar fields inline. That would make every vertex line longer and touch more than needed. I will keep the two locals and their zero initialisation as they are, and update the comment to use the new names. Everything else stays unchanged: the UV assignments, the colours, the hole transform through `InverseTransformPoint`/`TransformPoint`, and the vertex order.

The main risk is missing an occurrence. These names appear in the corner vertices, in all four clamp comparisons and their assignments, and in the eight edge vertices. A half-finished rename would not compile, which gives some protection. But I need to keep each x/y pairing exactly as it is: every `topLeft` becomes `rectMin` and every `bottomRight` becomes `rectMax`, component by component. If I swapped a component by mistake, the code would still compile but a quad would fold over. These are locals, so nothing outside this method should depend on them. A quick search of the project for the old names is still worth doing.

A test should show the generated mesh is identical before and after. Given a known rect and a hole target, it should check the positions and `uv0` of all sixteen vertices, plus the triangle indices. It should also cover a hole that sticks out past each edge, to confirm the clamping still pins `holeMin` and `holeMax` to the rect's bounds.